When a sync step throws partway through its database work, the open transaction is left as it is and only the error is logged. Partial writes can linger or locks can stay held. Also, a failed insert into Xw_ndxVsf does not mark the record's download status as failed. Failures should undo partial work and record the failure state.

In two sync routines, the catch block around the database work only gets a logger, appends exc.Message and writes an error entry. The transaction that `db` opened earlier stays open, so a half-finished set of inserts or updates is neither committed nor undone cleanly. The fix is to call db.RollbackTransaction() first thing in each catch, before logging, so the connection is back in a clean state whatever happens next. I still need to check that a transaction is always begun before anything in these try blocks can throw. If it is not, the rollback might itself throw inside the catch.

Separately, when the insert into Xw_ndxVsf returns false, the code sets errorHappenInsert but leaves isdownload untouched. Setting isdownload to "5" there makes the stored status show the failure, probably matching how other insert failures are flagged. I should confirm that "5" is the failure code used elsewhere. A test should force an exception mid-transaction and check that nothing from it persists. It should also make the Xw_ndxVsf insert fail and check that status "5" is recorded.